The block-list description marks a slot as "(pulsing)" whenever its block has any iTween attached. A block still tweening into its slot, such as mid-drop, is wrongly reported as the pulsing hint. Only the block actually pulsing in place should be labelled.

Right now the slot dump in this description code decides "(pulsing)" purely on whether blocks[i] has an iTween component. The comment assumes that any tween left after the drop animations must be the hint. That assumption fails whenever a block is described while it is still travelling, for example during a drop or another move. In that case the output claims a hint that isn't there, which is misleading to whoever reads the description.

A block that is pulsing sits at its slot, while a moving block is away from it. So I'll keep the iTween check and also require the block's transform.position to be within 0.01 of its Block.posInBlockList. I prefer that positional test to tracking which tween is which, because the code offers no clean way to tell tween types apart, and a position check needs no changes elsewhere. The 0.01 tolerance assumes the pulse doesn't shift position, probably scaling only; that is worth confirming. A test should describe a block mid-tween away from its slot and expect no "(pulsing)", then describe a block pulsing at its slot and expect the label.